In the SQLite data layer, columns declared as DataType.DateTime2 are not handled like the other date types. DateTime2WithTZ values are stored as a 64-bit integer (Java time) and read back as DateTime. DateTime2 values get no such treatment, so they probably reach SQLite in whatever form the generic type mapping gives and do not come back as proper DateTime values. DateTime2 should be stored, read and bound as a query parameter exactly like DateTime2WithTZ, so entities and queries using it work on SQLite the same way.

Today this SQLite adapter has three groups of date handling. Date, DateTime and Time map to DbType.String and are written as sortable text ("yyyyMMddHHmmss", "HHmmss" and so on). DateTime2WithTZ maps to DbType.Int64, is written through RxTypeUtil.ToJavaTime and is read back through getDateTime2, both from an Int64 column value and through the explicit Int64 conversion path. Other types not mapped earlier fall through to type.ToDbType(). DataType.DateTime2 appears in none of these branches. Its DbType probably comes from the generic mapping, its value is not converted on write, and an integer read from the column is not turned back into a DateTime.

I want DateTime2 to share the DateTime2WithTZ storage rather than the text format. The choice is between the two formats the code already has. The integer Java-time form sorts and compares correctly in SQLite, keeps sub-second precision that the "yyyyMMddHHmmss" text would lose, and matches the name more closely. A third format would only add more paths to keep in step. So I am widening each DateTime2WithTZ check to also accept DateTime2, and I am rewriting the comment on the DbType mapping so it describes both integer-stored types.

There are four places to update together, or the type half-works. The first is the parameter-binding branch that converts criteria values with RxTypeUtil.Convert<DateTime>. The second is the DbType mapping, which must return Int64. The third is the read-side conversion from a raw Int64 value. The fourth is the pair of value conversions, Int64 to DateTime via getDateTime2 and DateTime to Java time via ToJavaTime. If I miss any one of them, a column may be written as an integer but returned raw, or bound as the wrong DbType in a WHERE clause. Existing databases are probably unaffected where no table declares DateTime2 yet. Any column that does should be checked for values already written in another form.

A test should insert an entity with a DateTime2 property into an INTEGER column and read it back. It should assert that the DateTime matches within the precision Java time keeps. It should also check that the raw stored value is an Int64. A second test should run a criteria query against that column and confirm it matches on the integer form, with the same results as an equivalent DateTime2WithTZ column.